The alpha toggle on these sprite renderers wraps fixed 0 and 1 values in `Mathf.Clamp01`. A sibling component has a stray double semicolon. Neither changes behaviour, but both are noise that readers stop to puzzle over. The wanted outcome is the same visible result with plainer code.

In both branches the current code copies `SpriteRenderer.color` and sets its alpha. One branch uses `Mathf.Clamp01(1)` and the other uses `Mathf.Clamp01(0)`. It then writes the colour to `SpriteRendererInChildren[1]`, `SpriteRendererInChildren[2]` and `SpriteRenderer` itself. Clamping a constant that already sits at the edge of [0, 1] returns that constant, so the call does nothing. It also hints that the value could be out of range, which it cannot. I assign 1 and 0 directly. I am not pulling the two branches into a shared helper, because I want this to stay a tidy-up with no change in behaviour.

The same tidy-up covers the other component. There I drop the extra `;` after `GetSiblingIndex()` in the line that sets `myIndex`, which is an empty statement. Alpha values and renderer order stay exactly as they are, so no new test is needed. An existing check that shown means alpha 1 and hidden means alpha 0 on all three renderers should still pass.